The data-access layer still lives under the old Obvobex.Zennolin namespaces, while the model and data assemblies are moving to Obvobex.Altrix. While the providers keep declaring themselves in Obvobex.Zennolin.Data.Bases and keep referring to Obvobex.Zennolin.Model types, they will not line up with the renamed model and data code, and the solution will not build. I want the Subfamilias provider base, along with the other entity provider bases, to sit in the Altrix namespace and refer only to Altrix types. Behaviour must stay exactly the same: the same stored procedures, parameters and results.

Right now SubfamiliasProviderBaseCore is declared in Obvobex.Zennolin.Data.Bases. It derives from EntityProviderBase, closed over Obvobex.Zennolin.Model.Subfamilias and SubfamiliasKey. Nearly every public member spells out the model namespace in full: Delete and Get take the key, GetByIdFamilia and Find return TList of Subfamilias, Fill and BulkInsert take a TList of Subfamilias, the two RefreshEntity overloads take Subfamilias, and so do DeepLoad, DeepSave, Insert and Update. Fill also builds a fully qualified TList of LineaTabla for the custom fields. The using block at the top imports the Zennolin Model, Data and Data.Bases namespaces.

The need is purely a rename. The model types are moving to Obvobex.Altrix.Model and the data base classes to Obvobex.Altrix.Data. Every fully qualified Zennolin reference in this file will therefore stop resolving. The namespace declaration also has to move, so that the class stays alongside EntityProviderBase, TransactionManager and the other base types it relies on.

I could just change the using directives and drop the fully qualified names, since Obvobex.Altrix.Model is imported anyway. I'd rather not. The file spells out the model namespace everywhere, probably to avoid clashes between model and data types that share a name. Removing the qualification could bring in ambiguities I can't rule out from this file alone. So I keep the existing form and swap Zennolin for Altrix in each spot. That includes the cref in Find's returns doc, so the XML documentation still resolves.

I'll also add a using for Obvobex.Altrix.Data.SqlClient at the top. The provider calls SqlDatabase, StoredProcedureProvider and SqlFilterParameterCollection unqualified. Once it sits in the Altrix Data.Bases namespace, those names probably need that import to resolve, and the same import goes into the other provider bases I'm touching: ComentarioDiscusion, ObjetoNoConformidad, AyudaFormularios and the rest. I still need to check that no type in SqlClient clashes with System.Data.SqlClient. The file already imports System.Data.SqlClient for SqlBulkCopy.

The method signatures otherwise stay the same, with the same parameter names and the same override set. That matters because the overrides only line up if EntityProviderBase is also re-homed under Altrix with matching generic parameters. Other places need the same change and a look: the concrete SubfamiliasProviderBase and the SQL client subclasses, the entity and key classes themselves, DataRepository, and any configuration that names provider types by full type name string. A type-name string is not caught by the compiler and would fail only at runtime. Stored procedure names such as Subfamilias_GetByIdFamilia and the parameter names stay as they are, so the database side needs nothing.

For testing, the main check is that the whole solution builds with no Zennolin references left. A search for Zennolin across the source and config should come back empty. Beyond that, a smoke test through DataRepository should resolve the Subfamilias provider from configuration. It should then run GetByIdFamilia, GetByIdSubFamilia, Insert, Update, Delete by key and Find, and get the same rows as before. That confirms the provider wiring by type name still works and that Fill and RefreshEntity still map columns unchanged.